The dialog method that opens when someone clicks "Details ›" on a recommendation row in FocusWorkspace is called DetailsLocal. The name says nothing about what it does, and readers have to open it to find out. Give it a name that describes the behaviour. The Details link should keep showing the same dialog with the same content.

Today each recommendation row in the System table ends with a "Details  ›" link. Its callback calls DetailsLocal("System", recommendation.Title, recommendation.Description). That method's doc comment says it shows one recommendation row's details in a dialog without leaving the page: the current and proposed values and what the change does. The name "DetailsLocal" hides all of that. It is unclear what "Local" is meant to contrast with. Someone reading the row-building code can't tell what the click does. I'm renaming it to ShowRecommendationDetails, which says what it does and what it acts on. The parameters (category, title, description) and the body stay as they are, so the behaviour doesn't change.

Since this is a pure rename, the risk is missing a call site. The method is private, so any callers should be inside FocusWorkspace, but the class is partial and spans more than one file. I still need to search every part for "DetailsLocal" before I'm done. The build would fail on any reference I miss, so the compiler confirms it. A test, if there is one, should only check that clicking Details on a recommendation row still opens the dialog for that row's title.